The comment on the attack inputs struct is hard to follow. It talks about trigger reads, a pre-Render sample and transition edges, but never says plainly what the struct holds. I want it to describe the buttons it carries and how the Swap attack buttons option affects them, so readers understand it at a glance.

Right now the comment above AttackInputs explains timing. It says four trigger reads are carried past the pre-Render sample and take the place of nine reads that the OnUpdate defers to. It also covers when a transition edge is forfeited. None of that tells a reader what the struct contains. It only shows that it exposes Attack and is equatable. The text reads like reasoning about an old approach rather than a description of the type, and it probably no longer matches how inputs are gathered. Patching the paragraph would keep the confusing framing, so I would rather replace it outright.

The new comment should say only what the struct is. It holds the frame's primary and secondary attack buttons, both press and hold, in the form SetControls hands them to the player. When Swap attack buttons is on, they arrive swapped. This changes documentation only, not behaviour. I still need to confirm in the calling code that SetControls is really where these values are built and that the swap is applied there before construction, so the comment stays true. A test that pins the swapped and unswapped mapping would be the natural guard for the claim, if one does not already exist.